In the achievement tool's index panel, adding or removing an entry, or selecting index 0, can leave the panel out of sync with the currently selected achievement script. The panel should always reflect the current data and selection after these actions, so edits land in the right place.

Right now AddData and RemoveData fetch the current AchiveScript from AchiveToolScene.Instance.GetCurrData() and modify its _listAchive. They never push that script into the panel, so whatever the panel last stored through SetData may be a different or stale script. The branch that handles index == 0 only calls Reset() and returns. It neither refreshes the panel's data nor records the selection on the scene, so _currAchiveIndex probably keeps its old value.

I'll call SetData with the current data at the top of AddData and RemoveData, before the list is touched. In the index 0 branch I'll call SetData and set _currAchiveIndex = index before Reset(). I prefer this to patching individual callers because these methods are where the mismatch shows up. I still need to check that SetData does not itself re-enter AddData or Reset. A test should cover adding and removing after switching scripts, and selecting index 0, then confirm the panel's data and _currAchiveIndex match the scene.